In the diagnostics block that compares the voices of three preset engines (RD-33, J79, J85), the local variables have names that don't match the engines they hold. "rollsNii", "noiseF" and "noiseSmall", and the derived "vNii", "vF" and "vS", make it hard to check that each log column and each pass/fail assertion compares the intended engines. Rename them so every name says which preset it is. Logged text, assertion logic and behaviour must stay exactly the same. The goal is only that a reader can verify the comparisons at a glance.

The block builds three presets through GaldeRo.Core.Presets.Build with the keys "RD-33", "J79" and "J85". It logs DescribeVoice for each one that is non-null, then takes GaldeRoSound.VoiceOf of each. From those voices it prints nozzle radius, pitch, fan and whine values, and checks a set of assertions: big engine deeper than small, all three pitches distinct by more than 0.02, turbojet roar above the bypass engine, turbojet fan layer at or below 0.001, large-bypass fan highest, and turbojet narrowband whine under 1 with J85 whine below J79. Each assertion prints "对" or "不对".

The trouble is naming. The locals are rollsNii, noiseF and noiseSmall. None of them says RD-33, J79 or J85, and "Nii", "F" and "S" don't map clearly onto the preset keys. Because the assertions are written in terms of vNii, vF and vS, checking something like "vF.Roar > vNii.Roar" against the label "涡喷宽带比涵道机重" means going back to the Build calls and remembering that F is J79 and Nii is RD-33. That is easy to get wrong when someone adds a fourth engine or changes an assertion later.

I'll name each variable after its preset key: rd33, j79 and j85 for the built presets, and vRd33, vJ79 and vJ85 for the voices. Identifiers can't contain hyphens, so RD-33 becomes rd33. I thought about descriptive names such as "bigBypass" or "turbojet", since the assertion labels talk in those terms. But those are properties that could change if a preset is retuned. The preset key is what the log labels print ("RD-33", "J79", "J85"), so matching the names to the keys ties code and output together directly.

This is a pure rename. Every format slot has to keep its preset. In the nozzle and pitch line the order stays RD-33, J79, J85, matching the label. In the fan/whine line the order is the same. The assertion arguments must stay in the same order with the same comparisons: vRd33.Pitch < vJ85.Pitch, the three pairwise pitch gaps, vJ79.Roar > vRd33.Roar, vJ79.Fan <= 0.001f, vRd33.Fan greater than both others, and vJ79.Whine < 1f with vJ85.Whine < vJ79.Whine. The log strings themselves stay untouched. One thing I notice but leave alone: VoiceOf is called even when a Build result was null. Whether VoiceOf handles null probably needs a separate look. It isn't part of this rename, and I won't change that flow here.

Nothing outside this block refers to these locals, because they are scoped inside the diagnostics method. Other files don't need to change. I should make sure none of the new names shadow or clash with an existing local in the enclosing scope. rd33, j79 and j85 are unlikely to be in use, but the compiler will tell me.

For verification, the diagnostics output before and after should be identical line for line: the same numbers in the same columns and the same "对"/"不对" verdicts for all six assertions. If any test or manual check captures this log, a diff of the captured text is the simplest check. Beyond that, I'll reread each format argument list against its label so the RD-33 / J79 / J85 order holds everywhere. A swapped pair would still compile and would flip an assertion silently.